Searching with a term that contains a double quote breaks the search. In the full-text condition, and in the exact-name condition used when substring matching is on, the raw term is wrapped in double quotes as typed. A quote inside it ends the literal early and produces a broken or wrong query. Any input should be matched literally.

The condition builder wraps the user's term in double quotes for each search type. The name branch already uses quoteEscapedPartSearchstring for its main pattern. But the text branch, and the extra exact-match alternative added when matchSubstrings is true, still insert the raw searchstring. A term containing a quote ends the literal early, so the query syntax breaks or means something other than intended. The fix is to pass an escaped exact form, quoteEscapedExactSearchString, in both places.

I reuse an escaped variable instead of escaping inline at each AppendFormat, so the escaping lives in one spot. I need to check that quoteEscapedExactSearchString is computed earlier in this method. It should be the full term with only quotes escaped, not the partial-match form with its wildcard handling. Tests should cover a term with embedded quotes for both the Text flag and the Name flag with matchSubstrings on, and a plain term, which should produce the same condition as before.